The eTEXT table selectors used across the menu code have opaque, number-style names such as eTEXT_16470, eTEXT_13150 and eTEXT_18470. Other files use v-prefixed names like v18470, and some use names that don't match the table being read. It is hard to tell which text table a lookup reads from. The selectors should have descriptive names that say what each table holds: common window strings, mission/achievement info, and player name titles. The mission list item code should read the same tables as before, under these clearer names, so the rename changes no displayed text.

In the mission item code, a few places read text through TextManager.Instance.GetText with an eTEXT selector and an index. For the favorite-members achievement, the title label is built with string.Format from entry 554 of eTEXT_16470. It uses nowLevel + 1 below the last level and a fixed 4 at the last level. The check-out reward adds entry 558 of that same table. The title reward adds entry 100 of that table, followed by the masterTitle.ID entry from eTEXT_18470. The info text for a mission comes from eTEXT_13150 keyed by missionData.missionID. None of these names tell a reader what the table contains.

The eTEXT selectors are being renamed to meaningful names across the project. Other menu code already moves to COMMON_WINDOW for general window strings, PLAYER_NAME_TITLE for the player's nickname/title table, and names like MODE_NAME and CRAFT_TREE_NAME elsewhere. Here, eTEXT_16470 maps to COMMON_WINDOW and eTEXT_18470 to PLAYER_NAME_TITLE. Those pairings match the other files: v16470 becomes COMMON_WINDOW and v18470 becomes PLAYER_NAME_TITLE. The info table eTEXT_13150 becomes BMISSION_JISEKI_INFO, which fits its use as per-mission achievement info keyed by missionID. I keep every index (554, 558, 100, masterTitle.ID, missionID) and the format arguments unchanged. The intent is purely a rename, not a change in which strings appear.

I considered leaving the call sites alone and adding aliases in the enum. That would leave two names for one table and keep the confusion. Since the enum itself is being renamed, every call site has to move, or the old identifiers stop compiling. The eTEXT definition and any remaining references elsewhere still need checking to confirm the new members exist. I also need to confirm that each one resolves to the same underlying table as the old member.

A test should confirm that the favorite-members title still shows the correct level number, both below the last level and at it (4). It should also confirm the check-out and title reward strings are unchanged, and that the mission info text matches what it showed before for a given missionID. A build confirms no old selector names remain.